In the edit-profile image handlers, the byte array that comes back from the image resizer is stored in a local called `arry2`. The name is meaningless and looks like a typo. It appears in the profile photo, CNIC front and CNIC back paths, so anyone reading the page has to work out what it holds. The wanted outcome is a descriptive name for that value in all three handlers, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the app.

Each of the three pickers on this page works the same way. It crops the chosen file, shows the cropped image, reads its bytes, and passes them to `IImageResizer.ResizeImage` through `DependencyService`. It then assigns the returned array to `PImage`, `FImage` or `BImage` on `BindingClass.EditProfileVM`. The front and back handlers also set `FImageChanged` or `BImageChanged` to true. The profile photo handler sets no flag, and its comment says this is so that replacing the photo never triggers re-approval. The resized array is held in `arry2`, which says nothing about its contents and clashes with the descriptive `imgBytes` on the line just above it.

I am renaming it to `resizedImage` in all three places. That pairs naturally with `imgBytes`: one is the input bytes and the other is the resizer's output. I considered dropping the local entirely and assigning the resizer result straight to the view-model property. I kept the local because it leaves the line a little easier to step through in a debugger, and the goal here is readability, not restructuring. The same treatment is going into other pages, for example `ite` becomes `item`, `i_response` becomes `result`, and the permission statuses get names that match the permission being checked.

Each variable is scoped to its own handler, so using the same name in all three causes no conflict. I leave the assignments, the order of the changed-flag sets, and the missing flag on the profile photo untouched, along with its explanatory comment. No test should need to change. A quick manual check is enough: pick a profile, front and back image, confirm each preview updates and each view-model image is populated, and confirm that only the front and back changed flags get set.